After the player teleports, the teleporter's charge reset is not reliably applied to the teleporter that was just used. The code finds "the activated teleporter" through a separate tag lookup rather than using the one it already holds, so the reset can land on the wrong object or fail when nothing carries that tag. The used teleporter's charge should always go back to 0. While in that file, also tidy the misspelled slow-down flag and an unused import.

In the teleport handling I already hold the teleporter the player used in `ogTeleporter`, and I call `disableTeleporter()` on it. The next step then ignores that reference. It calls `GameObject.FindGameObjectWithTag("nottheteleporter")` and zeroes `charge` on whatever comes back. That lookup returns the first object with the tag. If no object has it, it returns null and the `GetComponent` call throws. Whether `disableTeleporter` or other code retags the teleporter still needs a look, but the lookup is an indirect way to reach an object I already have. So I reset `charge` on `ogTeleporter`'s `teleporterScript`, which does not depend on tags and saves a scene search. I am not trying to keep the tag in sync, because that would only keep the fragile link in place. A test should trigger a teleport and check that the used teleporter's charge is 0 afterwards. It should also check that no other teleporter's charge changes and that nothing throws when no object has that tag.

The other edits are cosmetic. The field `hasSLowedDown` has an odd capital L, so I rename it to `hasSlowedDown` everywhere it appears. That covers the bullet-time check alongside `isOverheating`, the music revert branch, and the `startslowheat`/`stopslowheat` pair. It is private, so no other file depends on the name. The `System.Xml.Schema` import is unused, so I drop it. Neither edit changes behaviour.